The project details control crashes with a null reference error when the user tabs or clicks out of the location, project name, start time or end time fields while no project is loaded. Leaving a field with no project assigned should do nothing, and the parent should be told about input changes only when a project is actually present.

Each of the four Leave handlers (txtLocation_Leave, txtProjectName_Leave, dtpStartDateTime_Leave, dtpEndDateTime_Leave) checks that InputChanged has a subscriber and then compares the control's value against a property of m_Project. If m_Project is null, that property access throws as soon as focus leaves the field. This probably happens when the control is shown before a project is assigned, or after the project is cleared. Because the parent has subscribed, the InputChanged check passes and does not protect against this.

The fix is a null check on m_Project in each condition, placed after the InputChanged check and before the comparison. Short-circuit evaluation then keeps the property read from running. With no project there is nothing to compare against, so not raising InputChanged is the sensible result. I could return early at the top of each handler instead, but adding the check inline keeps each handler a single condition and matches its current style. Other places that use m_Project may have the same problem and still need a look. A test should leave each of the four fields while m_Project is null and confirm that nothing throws and InputChanged is not raised. It should also confirm that with a project loaded, a changed value still raises the event.